The lowest difficulty tier goes by different names in different parts of the game code. The mission-progress code calls it "simple", while the achievement event code calls it "casual". Both are meant to be the same easy mode that feeds the CasualMaster achievements. Having two names for one tier makes the code hard to read and easy to break: a check written against one name can quietly stop matching when the other is changed. We want the easy tier to have one consistent name everywhere, so missions and achievements agree on what "easy" means.

Today each of the mission handlers in Mission branches on the current GameDifficulty. One of those branches tests `diff == GameDifficulty.simple`. Inside it, the handler loads achievement data and checks whether the matching CasualMaster entry, numbered 1 through 14, is still 0. The earlier branches end with an `else` that calls `GameUITitle.instance.Mis1Update(true)`. AchievementEvent uses the same pattern to queue CasualMaster actions through `MonitorData.Instance.AddAction`, but its branch tests `diff == GameDifficulty.casual`. Both branches are clearly meant to cover the same low-difficulty mode, because both gate the CasualMaster achievements. They just name it differently.

The root problem is naming, not logic. The easy tier is referred to inconsistently across the codebase, and the CasualMaster missions and achievement events only fire for whichever member each file happens to compare against. I am settling on a single member, `GameDifficulty.easy`, and pointing every comparison at it. The enum definition itself probably needs the matching rename. I still need to confirm how it is currently declared, and whether "simple" and "casual" are separate members or leftovers of an earlier rename.

I could keep the old names as aliases that share an underlying value, or add a helper that maps both to one concept. I prefer not to. Aliases would keep the ambiguity alive for the next person reading a switch statement. A helper would add indirection to fourteen near-identical branches in Mission and the matching ones in AchievementEvent. A plain rename makes the compiler point at every stale reference. That is the most reliable way to be sure nothing still compares against an old name.

The risk I most want to check is persistence. If GameDifficulty is ever written out by name, for example into the XML that XmlOperation manages, into player preferences, or into config files, then a save holding "simple" or "casual" will not parse as the new member. It would either throw or fall back to a default. If the value is stored as an integer and the member keeps its position, nothing changes for existing saves. I also need to look at scene or prefab fields serialized against the enum, and at any localized labels or string lookups keyed on the member name.

Beyond Mission and AchievementEvent, other files reference the easy tier as well: difficulty selection UI, level setup, and possibly analytics or monitor event types. Each of those needs the same rename so that every code path sees the same value. The CasualMaster achievement names stay as they are, since they are identifiers for achievements, not difficulty values.

A test should check three things. First, when the game runs on the easy tier, each of the fourteen mission checks takes the CasualMaster branch and reads the right achievement slot. Second, AchievementEvent queues the matching CasualMaster action under the same condition. Third, the other difficulties do not fall into that branch. If difficulty is persisted by name, a round-trip test should also confirm that a saved easy-tier value loads back as the same member, and should cover what happens with data saved under the old names.